When a localized Text component is set to append, its label grows every time the component is re-enabled. Each enable tacks another copy of the localized string onto the already-modified text. The label should always show the original text plus one localized string, however often it is enabled.

Right now the enable path builds the new value from `_text.text` itself. When `_append` is true, it concatenates the current text, a space, and `Localization.Get(_localizedKey.Trim())`. After the first run, `_text.text` already holds the appended result. Each later enable therefore stacks another copy, and the existing comment even notes that the text grows every time. The cause is that the source text is read from the very field being overwritten.

My plan is to capture the original text once, in a new `_baseText` field, the first time this path runs, guarded by a null check. The append then always builds from that base. Re-enabling becomes idempotent, and the non-append branch stays as it is. One edge case is an empty starting text. An empty string is not null, so it is still captured once and the result is just a leading space plus the localized string. Another is that if other code changes the label's text at runtime, the append will still use the captured original. A test should enable, disable and re-enable the component several times with `_append` set. It should check that the text equals the original plus one space plus the localized value every time.